For single-period inventory under the book 2 author setting, the results grid labels the row "Service Level, Cs/(Cs-Co)", but the ratio should be Cs/(Cs+Co). The value in that row also does not match that ratio. With Cs 12 and Co 5 it should read about 0.706, which is 12/17. Students compare this number against their textbook, so both the label and the value need to be right.

In the output grid's case 6 row, the label depends on DrawDeclIOV5.booknumber. For book 2 it says "Cs/(Cs-Co)", which is simply a typo for the plus sign. For every other book it reads "Probability Cutoff, ML/(ML+MP)". In both branches the value written is ABPOMQM5.margCutoff. The expected value for book 2 is 12/17, and margCutoff probably holds the complement of that fraction. So I keep margCutoff as the stored quantity and show 1 - margCutoff only when booknumber is 2. The other book's row stays exactly as it is. I am not changing how margCutoff is computed, because other code probably consumes it. I should still check whether any other place shows this value for book 2.

A test needs to set booknumber to 2 and call setAuthor. It then solves a Normal-distribution single-period problem with Cs 12 and Co 5 and reads the value beside the corrected label. That value should be 0.706 to three places. Afterwards it must restore booknumber to 1, inside a Finally block, so later tests still see the default author.